On Mono, when the time line is scrolled to the end of the year, its week header row no longer lines up with the grid's day columns. The header should always sit at the offset of the columns actually shown, including after the form is resized.

Under Mono, the grid shows whole columns starting from FirstDisplayedScrollingColumnIndex. Its HorizontalScrollingOffset can run past those columns, because the horizontal bar counts the row headers in. OnScroll currently only re-marks Mono's misreported vertical scrolls, where NewValue differs from HorizontalScrollingOffset. A real horizontal scroll is passed on with the raw offset, so near the year's end the week panel shifts further than the columns do. I'll keep the vertical re-marking. For a genuine horizontal scroll, I'll replace NewValue with the summed width of the visible columns before the first displayed one. That width sum is already computed inline in the FirstDisplayedScrollingColumnIndex setter, so I'll factor it into one helper and use it in both places. This is better than trusting the offset, which is exactly the value that goes wrong here.

The test should jump to mid-December, where the overshoot shows up. It should assert that pnlTimeLineHeader.Left is nonzero and equals minus the first displayed column index times the column width. It should check that again after resizing to 1400×700. Comparing against HorizontalScrollingOffset would keep the same blind spot.